When a recorder file already has a camera registered on channel 64 or above, opening it in the property editor should switch sub-stream recording off and raise the camera limit to 128. Today that does not happen on opening, so the saved file keeps settings that do not match its cameras.

In the form's load path, SetRecorderCounts runs before _model.LoadCamData. Whatever SetRecorderCounts derives from the registered cameras probably sees an empty camera list at that point. It therefore never notices a camera on a high channel, and never turns off sub-stream recording or raises the camera limit. The camera data is already there; it is just loaded too late. I could add a second pass after loading, but swapping the two calls is enough. I still need to check that nothing else in SetRecorderCounts relies on running before the camera load.

To pin this down, I'll write a test on a copy of NX400_Latest.dat. It registers a CAM-C300 on channel 70, sets value 937 to 1, saves, and opens the file in the editor. It then checks that the model label on row 70 reads CAM-C300 and that SaveFile succeeds. Finally it reopens the file and asserts that 937 is 0 and 853 is 128.